If a profile reply from the server lacks one of the expected fields, such as a profile carrying only a userid, the caller gets an exception when it walks the profiles. A malformed reply should come back as no profiles at all, like other unparseable replies.

ProfileProxy.XmlResponseToUserProfileList parses the reply inside a try/catch. The LINQ query that turns each profile element into a UserProfile is deferred, though. The try only covers XDocument.Parse and building the query. The Element(...).Value reads run later, when the caller enumerates the result. A missing element then throws a null reference outside the try, so the catch never sees it. The fix is to materialise the query with ToList inside the try. A missing field then fails during parsing, and the existing catch handles it. That catch probably leaves the result empty. I could instead guard each field and fill in defaults. That would return half-filled profiles, which the rest of the code does not expect, so I would rather drop the whole reply.

The method is private and static, so the test reaches it through reflection. It passes a reply with a single profile that has only a userid. It then calls ToList on the result and asserts that the list is empty. Enumerating inside the test matters: with the old deferred query, that enumeration is exactly where the exception escaped.